The dialogs that list tasks (adventure achievements and levels, daily, weekly and feeder tasks) each carry their own copy of the code that fills a task's cell. The copies have already drifted apart. All of them should show a task the same way, so a fix lands everywhere.

Today `OnAchieveCellCreate` does the whole job itself. It looks up the task manager and the host task manager and fetches the task template. It then writes the task name into label 0 and the completion description into label 1. It also switches on sprite 2 when `CanGetTaskAward` is true. Each step falls back to an empty string or a hidden mark when a manager or the template is null. `DlgAdventureLevel` has the same body. Daily, weekly and feeder tasks use a two-label copy with no award mark. I'll move the full version into a static helper on `UIUtility`, which already holds static UI helpers such as `ShowIvtrItemHover`, and have all five cell callbacks call it. A shared dialog base class would be heavier for a function that only needs a cell and an id.

The null guards have to stay exactly as they are. The award sprite must stay optional: it is only touched when the cell actually has one, presumably because `GetCellComponent` returns null otherwise. Daily, weekly and feeder now go through the award branch too. I still need to check that their cell prefabs don't put some unrelated `UISprite` at slot 2. A test should cover three things. First, an achievement cell shows the name and the description. Second, its award mark follows `CanGetTaskAward`. Third, null managers leave the labels empty without throwing.